Across the accounting API service classes, the record-id parameters carry names that do not match what they hold. One is FinId on the fetch methods, another is entFinId on the delete methods, and one document-type class names its model parameter planContable. These look copied from another entity and make call sites and docs confusing. Each parameter should be named for what it holds, consistently across the services, with no change in behaviour.

Today ObtenerPlanContableAsync takes an optional FinId. If it is non-null, the route is cuenta_contable/{FinId}; otherwise it is the bare cuenta_contable route. EliminarPlanContable takes entFinId and deletes cuenta_contable/{entFinId}. The update method already uses a parameter called id, so the file is inconsistent with itself, and the summary comment repeats the FinId name. The same pattern shows up in the sibling services for tipo_docum_identidad, diario, libro_registro, asiento_contable and tipo_operacion_diario. The odd names are unclear and describe nothing about these entities. I'm renaming both parameters to id and updating the doc comment to match, so every service reads the same way.

This is a pure rename. The null check and the route strings keep the same shape, so behaviour stays the same. For example, an empty string still targets the single-item path because only null is checked. The one risk is callers that pass these arguments by name, such as FinId: or entFinId:. Those would stop compiling, so I still need to search the project for named-argument uses. A test should confirm that a null id hits the collection route and that a given id hits the item route for both get and delete.